The match helpers in the play tests (starting a match from the main menu, finding the ship, looking up a prefab by tag, placing a copy on the ship, getting the first enemy prefab) are private to that test class. New tests for the ranking, the record-name popup and the e-mail popup need to play short matches the same way. These helpers should be shared rather than copied.

Right now PlayTests holds StartMatch, Ship, Prefab, PlaceOnShip and Enemy as private members. StartMatch clicks from the menu into the Game scene and asserts the scene name. PlaceOnShip instantiates a prefab, waits 0.02 so the copy's Start can place it, moves it to the ship and waits 0.05. A scores test class has to reach the name popup by starting an infinity match and dropping an enemy on the ship, so it needs StartMatch, PlaceOnShip and Enemy. Duplicating them would let the two copies drift apart. PlayTests already derives from PlayerFixture, and the new class will too, so I'll move the helpers into the fixture as protected members.

Once PlaceOnShip is in the fixture, which is an IDisposable class, I'll write the instantiate call as UnityEngine.Object.Instantiate so it can't resolve to some other Object. The fixture already has UnityEngine in scope, since it names Transform and GameObject unqualified, so that needs no check. The scores tests also need to point the game at a closed server, so Boot should take an optional scores URL and pass it to Start. The existing PlayTests should run unchanged against the inherited helpers. The new tests pin down the shared path, a match ending in the name popup.